The shape-property builders refer to the shape being edited in two different ways. Some subclasses use the opaque base member tgis_Shape_0. ShapePropertyBuilder3 goes through a capitalised Shape accessor. The layer operations have the same problem with tgis_LayerVector_0. This makes the builders hard to read and easy to get wrong when moving code between them. I want every builder, and the cross-section check, to reach the current shape and layer through one plainly named member each. Property grids, node syncing, event-analysis columns and area rows must behave exactly as they do today.

Right now ShapePropertyBuilder3 reads its shape through Shape. It uses it to get the layer at the top of its property-building method, to look up the shape name for FindNodeInList, and to pass to SyncNodeCoordinates. It also uses it to read the storage type field, to call EventAnalysis.UpdateColumns with SaveMenuLabel, and to compare Shape.Layer.Name against ObjectTypeNames[4] and [2]. Finally it hands it to LayerAreaCalculator.AddCustomProperties and reads "RimElev" further down. ShapePropertyBuilder2 and RunoffPropertyBuilder do the same work through tgis_Shape_0 directly. All of these end up at the same object passed to the base constructor, but nothing about the names says so.

The real need is naming. I am renaming the base member in ShapePropertyBuilder to a readable lowercase name. Every subclass that touched tgis_Shape_0 or Shape then has to follow. Shape is probably just a wrapper around the same stored reference, so routing ShapePropertyBuilder3 through the field directly changes nothing at runtime. I still want to confirm that the accessor does no extra work before I drop its uses. If it really is a bare getter, I can remove it afterwards or keep it for callers outside the builders. I will check for those before deciding.

I could keep Shape as the single public way in and rewrite ShapePropertyBuilder2 and RunoffPropertyBuilder to use it. But those two classes have far more call sites on the field, including SetField writes in RunoffPropertyBuilder. Renaming the field once and pointing the one ShapePropertyBuilder3 user at it is the smaller change. It also leaves one name for one thing. While I am in RunoffPropertyBuilder I will give the InfiltrationValues members readable names too: string_0 becomes ChoiceLabels and smethod_1 becomes IsDefaultSelected. In CrossSectionGeometryCheck, tgis_LayerVector_0 on ShapeLayerOperation becomes layer, for the same reason.

There is one trap to watch. The RunoffPropertyBuilder constructor's parameter is already called shape. Inside that constructor, the runoffType lookup will bind to the parameter rather than the field. That is the same object handed to base(shape), so the result is identical. Any method with a local or parameter of that name would shadow the field, though, so I need to scan each builder for that. ShapePropertyBuilder3 uses a local called layer, and CrossSectionGeometryCheck has a loop local named shape. Neither clashes with the field it uses in that scope, but the compiler will not tell me if I'm wrong. In ShapePropertyBuilder3 the code reads the layer from the shape before the null-guarded shapeName line. I am leaving that ordering exactly as it is, because this work is about names, not behaviour.

Everything that derives from ShapePropertyBuilder or ShapeLayerOperation has to be updated in the same pass, including subclasses I have not opened yet. A full build is the real check: any leftover tgis_Shape_0 or tgis_LayerVector_0 will fail to compile. Comments that mention the old names should be updated as well.

For tests, I want the property grids built for a storage-layer shape (layer 4) and a runoff-layer shape (layer 2) to come out unchanged. That means the same categories, rows, read-only flags and RimElev row. The storage type index from StorageTypes should resolve as before, and node coordinates should still sync for the named node. A runoff shape whose method field is rewritten to "284" or "Standard (483.4)" should still persist that value to the shape. The cross-section check should still find the same affected shapes on ObjectTypeNames[5].